UI screens such as dialogs and appliance views have no common way to show an item's picture when they know only its entity type and id. They need one shared way to put that picture into an image, and to learn which texture was loaded so a dialog can unload it when it closes.

The manager file only gives out the terrain scene and a few related things. It has no way to fill an image from an entity. Screens that have a type and id would each have to look the entity up and then call UIUtilities.FillImage themselves. I'm adding FillItemForElement to SCGameObjectManager. It looks the entity up with SCGameEntityManager.Instance.GetGameEntity, using the entity type and the id cast to uint, and passes the entity's first image name, GetImageName(0), to FillImage along with the folder, the keep-size flag and the callback. Then it sets the image colour to white so a placeholder tint doesn't stay.

I keep it on the manager rather than putting it in each dialog. DialogScene's LoadEntityImageToElement and UIUtilities.FillApplianceImage can then both call it. DialogScene uses the callback to record texture names for unloading.

When the entity is missing, the method does nothing. The image keeps its current sprite and colour, and the callback never runs, so a dialog records no texture name. inIsIcon is accepted but not used, because the small picture is the same one. A test should check that a known entity fills the image and turns it white, and that an unknown id leaves the image untouched.